The stopwatch blocks (internal-reset and external-reset) emit fixed variable names such as StopPin, StartPin, ResetPin, InputPin and OutputPin. When two of them sit in one design, these names collide. Each block's variables should be named after the block, as the timer block's already are, so several can coexist.

Right now the internal-reset stopwatch writes four .VAR lines into seg_pmco with bare names: StopPin=StopWatchIntResetCnt, StartPin=StopWatchIntReset, ResetPin=StopWatchIntResetExt and OutputPin=StopWatch. The external-reset stopwatch does the same with InputPin and OutputPin. Any second instance in the design redeclares the same symbols. OutputPin is also emitted by both kinds, so even one of each clashes. The timer block avoids this by putting the block's Text in front of each name, and I'm following that same convention by emitting Text + "_StopPin" and the others. Only the left-hand names change. The right-hand sides stay exactly as they are.

Code elsewhere that refers to these variables by their old bare names probably needs a look. The existing timer test should become a theory that covers TimerAlgo, StopWatchIntResetAlg and StopWatchExtResetAlg. For each, it should check that every .VAR line contains the block's Text in the part before '='. Matching against the whole line could pass by accident if Text happened to appear on the right-hand side.